The transient data returned by GetTransientData in this control goes stale once the user edits anything. It keeps returning the values from the last SetData call, not the current edited state. Callers that read transient data after a DataChanged event should see the edits that are already collected into the control's data.

SetData copies the incoming data into _data, pushes the text position into _ucTextPosition, then calls SynchronizeTransientData before UpdateUI and SetControlStatus. The comment there already admits the problem. The change handler sets _isDirty and calls CollectData, which updates _data, and then it calls SetControlStatus and FireEvent_DataChanged. The transient copy is never refreshed in that path, so GetTransientData returns the values from the last SetData. Anyone who listens to DataChanged and asks for transient data gets old values.

The fix is to call SynchronizeTransientData right after CollectData in the change handler and before the event fires. That way listeners see the fresh copy. I'd rather reuse the existing sync than make GetTransientData build a copy from _data on every call. That would change when copies happen, and it might interact badly with whatever SynchronizeTransientData does beyond copying, which I still need to check. The comment in SetData has to be reworded, because the transient copy will no longer be refreshed only there. A test should edit a value, catch DataChanged, and assert that GetTransientData reflects the edit. It should also check that SetData still resets the transient copy.